When a series is taken off a chart, it keeps being treated as part of the chart. The chart does not redraw or rescale to reflect the removal. Separately, moving the mouse over the chart can crash when no tooltip marker is set. Removing a series should update the chart immediately, and hovering without a marker should simply leave the guide lines without a colour.

In `OnVisualChildrenChanged`, the canvas only handles `visualAdded`. It casts the added visual to `TracableElement` and, probably, adds it to `_series` and signals a change. Nothing handles `visualRemoved`, so a removed series stays in `_series` and keeps affecting scaling, tooltips and drawing. I'll cast `visualRemoved` to `TracableElement` and, when it is one, remove it from `_series`. I call `FirechartChanged()` only when `_series.Remove` returns true, so removing a visual the canvas never tracked, or a non-series child like the tooltip lines, triggers no redundant refresh. I do this before the add branch, because a single call can carry both an add and a removal. I'm not keeping a separate flag or rebuilding the list from `Children`; the symmetric removal is cheaper and matches the add path.

In the hover code, `FollowingToolTipLineX.Stroke` and `FollowingToolTipLineY.Stroke` read `ToolTipMarker.Fill`, which throws when `ToolTipMarker` is null. Null-propagation leaves the stroke null instead, and the lines still get positioned and shown. Tests should check two things: removing a series child drops it from the series set and fires a change; hovering with no marker set does not throw.